Cancelling a printed pre-cheque on an order is refused for workers who lack the permission to change locked orders whenever the lock-after-pre-cheque setting is on. Any worker should be able to take a pre-cheque back so the order becomes editable again.

Right now CancelPrecheque first finds the order and returns EntityNotFound if it is missing. It then loads the calling worker by the id from the request header. If any ApplicationSetting row has LockOrderAfterChequePrinted set and the worker lacks the permission "Order.CanModifyOrderBeignOrderLocked", it returns WorkerDoesntHavePermission. Only after that does it clear ChequePrinted. The check means a worker who printed a pre-cheque can't undo it without someone who holds that permission. Cancelling the pre-cheque is the way to unlock the order, so gating it this way is the obstacle.

I'm dropping the setting and permission check completely rather than adding a separate permission, since the request is that cancelling be open to everyone. The worker lookup then has no use and goes too. The doc comment sentence about the lock rule goes as well.

A test should show that a worker without that permission, with the lock setting on, gets success and the order's ChequePrinted becomes false. A missing order should still give EntityNotFound. Whether other endpoints still enforce the lock on edits needs a separate look.